The zone counter reports produced by this controller have three related errors. When no branch supplies usable opening hours, the combined opening window comes out as 23:59 to 00:00 and is never recognised as "open all day". The daily "this year" figures leave out the requested end day, so a single-day request returns nothing. The hourly detail matches rows by hour of day only, so every day shows the same values. Reports should treat a missing window as open all day, include the end day, and show each hour's own data.

The min/max search over tmpOptHour starts optStart at the sentinel 23:59 and optEnd at 00:00, so any real hour replaces them. If nothing replaces them, optStart stays at 23:59. Later, where zone names are resolved, the code treats the window as "open all day" only when both StartTime and EndTime format as 00:00:00. A search with no usable hours therefore never hits that branch, and the window reads as 23:59 to 00:00, which is nonsense. The existing comments even admit the case works only when the start was also 00:00.

To fix it, right after the loop I check whether optEnd.Hour is still 0 and, if so, set optStart to optEnd. I prefer this to changing the sentinel, because the sentinel has to stay high for the min comparison to work. An end hour of 0 after the loop means no record pushed the end later, so resetting the start then matches what the "open all day" branch expects. One case deserves a look: a record whose end hour is genuinely 0 while its start is earlier, which would now also collapse to open all day. That seems like the intended reading of a midnight close, but I should check it. I also need to update the comments on the sentinel and at the all-day check so they describe the reset.

The isThisYear query bounds ValueDateTimeDT with tmpEnd.AddDays(-1). Going by the comments, tmpEnd is already the day after the requested end date, so subtracting a day drops the end day and leaves a single-day request empty. Using tmpEnd as the exclusive upper bound includes the end day. Before assuming the same off-by-one exists in other queries that use tmpEnd, I should check how those queries bound it.

In the hourly fill, the loop walks dt from startDt to tmpEnd in steps of one hour. Inside it, the Find matches on ValueDateTimeDT.Hour == dt.Hour, so each day's slot takes the first stored row for that hour and values repeat across days. Matching ValueDateTimeDT == dt together with CameraID gives each slot its own row, and slots without data still fall through to the zero-filled entry. This assumes stored timestamps fall exactly on the hour. If they carry minutes or seconds, the exact match would miss rows, so I should confirm how CounterHourlyData is stored.

Tests should cover these cases. An empty or unusable hours list should yield a window of 00:00 to 00:00 and take the all-day branch. A single-day request should return that day's daily rows. A multi-day hourly request with different values on each day should show those distinct values per slot, and should zero-fill any hour that has no row.